The product Excel import does not build against the current data-access layer. It still reaches the company database through `Net_DB.Net_DB.Net_DB_Company.ERP_DB` and asks for the product list by an old constant name. Both calls need to use the current names so the import compiles and runs again.

This import form runs its accumulated insert query through `Net_Procedur.Instance.execute` against `Net_DB.Net_DB.Net_DB_Company.ERP_DB`. It also loads existing products with `Net_Define.Net_Const.SP_VIEW_PRODUCT_L`, passing "1", the configured language, the decision flag and an empty string. Other forms in the project have moved to plain `Net_DB.Net_DB_Company`, and their procedure constants now sit directly on `Net_Define` under `Net_Get…`/`Net_Set…` names, such as the store import's `Net_GetStore_Info`. This file is out of step with that.

I will keep the call shapes and argument lists as they are and change only the database selector and the product-list identifier, so behaviour stays the same. I expect the new identifier to be `Net_Define.Net_GetProduct_Info`. I still need to check that it exists and maps to the same procedure with the same parameter order. A test should import a small sheet and confirm that the product list loads and that the rows are inserted.